Several presenters have no registered view in the typed view lookup: connection state, instrument image, client import dialog, in-situ audiometry dialog and acoustic selection side. Their screens cannot get a proper view. Each of these presenters should resolve to a working view of its own.

The static _typedViews dictionary maps a presenter's type name to a factory that builds a GenericView from the Presenter. Today it holds MessageBoxDialogPresenter, the audiogram editor dialogs, BaseDataLoggingPagePresenter and others. It has no entries for ConnectionPresenter, ImagePresenter, ImportDialogPresenter, InSituAudiometryDialogPresenter or AcousticSelectionSidePresenter. Lookups for those names therefore miss, so those presenters probably fall back to some generic handling or get no matching view. I am writing the view classes in their own files, and the fix here is to add one factory lambda per presenter name to the same table, in the same p => new XView(p) form.

Extending the existing string-keyed table fits better than special-casing these presenters at the call site. It keeps a single place for the mapping. The keys must match the presenter type names exactly, or the lookup silently misses, so a test should resolve each of the five names and check that the result has the expected view type. Each entry also needs a view constructor that takes a Presenter.